The sequence game has two problems. First, once the combo reaches two digits, the combo bounce animation keeps targeting the two-digit sprite even after the combo falls back below 10, so the visible single digit no longer bounces. Second, the per-percent word slice is computed with integer division, so fractional tens are dropped: a module with 25 distinct words gives 2 words per 10% step instead of 3, and small modules can end up with zero words. The slice should round up, but it should never exceed the module's word count.

Right now the combo setter in SequenceGame assigns _ComboSprite1 only in the two-digit branch, where it looks up "UI Root/Camera/Top/ComboSheet/Combo/99/1". The single-digit branch never resets it. So after the first combo of 10 or more, the bounce keeps aiming at the two-digit sprite, and that sprite is disabled once the combo drops below 10. The fix is to set _ComboSprite1 back to ComboSprite1.gameObject at the start of the value < 10 branch. I also need to update the comment that currently says the target is never switched back. The other mini-games (MemoryGame, HearGame, ChoiceGame) appear to share this setter pattern and need the same reset.

For the word slice, thisModuleWordCount / 10 is an int division, so Mathf.Ceil receives an already-floored value and has nothing to round. Dividing by 10f makes the ceiling work: 25 words gives 3 per step, and anything from 1 to 9 words gives 1 instead of 0. Rounding up means ten steps can add up to more than the word count, for example 3*10 = 30 for 25 words at 100%. So I'll clamp PercentNum with Mathf.Min against thisModuleWordCount. Otherwise the loop that collects entries until PercentNum distinct words have been seen could never reach its target. Clamping is simpler than switching to round-to-nearest, which would under-cover some percentages. ChoicePercent / 10 stays integer division, so a percent that isn't a multiple of ten still truncates.

A test should check thisModuleNum and PercentNum for 25 words at 30% (expect 9) and at 100% (expect 25), plus a module with fewer than ten words. It should also check that dropping a combo from 10+ to below 10 makes the single-digit sprite the bounce target again.